A user cell crashes when the user's AvatarUrl is null or not a well-formed URL, which can take down the whole list it appears in. Users with missing or odd avatar values should still get a cell, just without a working picture.

Right now OnBindingContextChanged casts the BindingContext to UserCellView and builds a UriImageSource around new Uri(userView.User.AvatarUrl). The Uri constructor throws on null or malformed input, so bad data from the backend becomes an exception during binding. I plan to assign the AvatarUrl string straight to imageView.Source and let Xamarin.Forms' string-to-ImageSource conversion pick the source type. I expect that conversion to yield a URI source for absolute URLs and a file source otherwise, with no exception for bad input, but I should confirm how it treats null. Wrapping the Uri call in try/catch or Uri.TryCreate would also work, but that means more code for the same result. I will also update the doc comment so it no longer warns about throwing.

I am also adding a using alias that binds Task to System.Threading.Tasks.Task. The project probably has its own Task type that would otherwise clash with it, and other files get the same alias. A test should bind the cell to users whose AvatarUrl is null, empty, malformed, and a valid http URL. It should check that binding never throws and that the valid URL still loads.